Each box's view model keeps its working task list under a different name: _completedTasks in the completed box, Tasks in the tomorrow box, tasks in the project view, and nk in another. Search, grouping and archiving therefore read a different member in each box, so shared behaviour is hard to follow and easy to break. The completed box should work from the same task-list member as the other boxes. It should load subtask and extra attributes from the same cache collections the project view uses, and it should keep its current search, grouping, archiving and box-tagging behaviour.

Right now the completed box loads its list in LoadData into _completedTasks. It fills subtasks and extra attributes, then appends completed projects, and keeps goals apart in _completedGoals. Search filters _completedTasks by title or note with case-insensitive matching. Group picks a function for "completetime", "context", "project", or the default, and runs it over _completedTasks and _completedGoals. The archive-all action walks _completedTasks and calls Service.ArchiveProject for entries whose DataType is "project". The other boxes do the same work, but against Tasks, tasks or nk.

The problem is naming, not logic. Every view model overrides Search and Group with near-identical code, and the only real difference is which member holds the list. I'm moving them all onto one member, _tasks. It probably lives on the shared base view model, and I still need to check that it is declared there and that no derived class shadows it. I could keep a private field per box and only rename it, but one member is what lets the search and grouping code stay the same across boxes.

In this file, every read and write of _completedTasks becomes _tasks. That covers the load, the project append, Search, all four Group branches, and the archive-all ForEach. _completedGoals stays as it is, because goals are grouped separately into _groupGoalDic and must not be mixed into the task list.

Two smaller fixes belong with this. First, LoadExtraAttributeForTaskList here is fed TaskTagAssList and ProjectShareList, while the project view feeds the same loader AllCheckLists and AllPomos. Both call sites should pass the same cache members, which are cs and ps. What those two names hold is unclear from the names alone, so I'll confirm on the cache that they are the collections the loader expects. The older members are probably going away. Second, the four places that set CurrBox use the bare Common.BoxTypes.Completed. The tomorrow box already writes DataAccess.Common.BoxTypes, so I'll qualify these the same way. That avoids any chance of Common resolving to something else inside this namespace.

The edge cases follow from the ordering. LoadData must run before Group or Search, because otherwise _tasks is whatever the base left behind, possibly null. Completed projects must still be appended after the subtask and attribute loading, as they are now, so that order stays. The archive-all action runs inside a deferred Action after AllTaskList.Clear(). It must still iterate the full _tasks and not a filtered search result. If Search ever assigned back into _tasks, archive-all would lose entries, so Search must only read it. The project view reassigns _tasks on every Group call, and I'll check that nothing there leaks into this box through shared state.

A test should cover several behaviours of the completed box. Searching by title or note returns both completed tasks and completed projects. Each group name, plus an unknown one, produces the expected grouping for tasks and goals, with unknown names falling back to completetime. Every grouped item ends up with CurrBox set to Completed and the matching CurrGroupBy. Archive-all archives every project entry it loaded. Finally, extra attributes such as tags should still show up on completed tasks after the cache switch.